The call tests only cover incoming events raised directly on the chat client. Nothing checks the main user path: a signed-in user opens a contact's profile, starts a voice call, sees the call screen and notification, uses mute, speaker and the keypad, and hangs up. A regression anywhere along that path (SIP identity, invite target, server channel setup, notification text, call history) would go unnoticed. I want an end-to-end test for an outgoing call between two real contacts. It should check what the app, the voice engine and the server each see, from dialing through to the call ending.

Today the test class has a Run helper that starts the app in a fresh or given device folder under a named scenario. It passes only the scenario name, so a scenario has no way to learn which accounts it is working with. The existing launch helper waits only until ChatApplication.Initialized is set. That is enough for the tests that fake ChatClient events. It is not enough for a call to a contact, which needs the main screen, a live connection, and the peer already known as a contact.

For an outgoing call the scenario needs both user ids. It needs its own id to check the SIP identity and to match the server log line, and it needs the peer's id to open the profile and check the invite target. I'll extend Run with params object[] args, converted with ToString and forwarded to Processes.RunApp. Existing callers that pass only a scenario and device keep working unchanged. A small Contacts helper creates two signed-in devices ("anna", "boris") and makes them mutual contacts through SignedIn.MakeContacts, so later call tests can reuse it.

Inside the app process, LaunchWithContact waits up to 30000 ms for three things: MainActivity resumed, ChatApplication.HaveConnection, and GetContactAuth(id) == UserAuth.InContactList. Waiting on all three avoids a race where the profile opens before the contact has synced. I start ProfileActivity directly with a "ChatId" extra rather than navigating the contact list. The list UI isn't what this test is about, and driving it would make the test brittle. Clicking llProfileCall brings up a confirmation dialog. Confirm presses the positive button of the last AlertDialog in Host.Dialogs.

There is no real remote audio endpoint, so I can't wait for the engine to progress on its own. EngineReports feeds a DratazaCallState into the app's IDratazaCoreListener on the host thread, using the core's current call. Reporting StreamsRunning is enough to move the notification from "Соединение..." to a running timer. I'll wait for "00:01" rather than assert immediately, because the timer ticks. The notification text is read from Notification.ExtraText on the call notification id. It returns null when no notification is present, and that null is how I detect that the call has fully ended.

The checks across the layers are these. The SIP identity is sip:{own id}@127.0.0.1. The last "invite" Java call targets sip:s{peer}@127.0.0.1. The server logs "call <channel>: a → b". The mic button sets IsMicMuted, the sound button turns the speakerphone on, and the fifth numpad cell sends DTMF '5'. After btn_end_call2, CallActivity.CurrentActivity is null, there is exactly one Calls entry of type Outgoing for the peer, the notification is gone, and the server logs that same channel ended with EndCall. ServerLog asserts that a match was found instead of silently returning an empty string. Capturing the channel from the first log line keeps the end assertion tied to this call and not some other one.

One detail to watch: the captured channel is put back into a regex unescaped. That is fine as long as channel ids contain no regex metacharacters, and I should look at what the server generates. The "00:01" check also assumes the timer starts from the StreamsRunning report. No production code changes. This is purely new test coverage plus helpers, along with the added usings for Android.App, Android.Media and the main UI namespace.